Turning on the shadow on an F2UText before it has any text, font or color arrays throws. This happens right after the text is created from F2UUIUtils.NewF2UText. Users should be able to set ApplyShadow, and then Color, in any order without an exception, and still get a visible shadow.

When the colors update runs in F2UText, it assigns _colors to the mesh if there are any, then calls UpdateShadowColors whenever _applyShadow is true. A freshly created text has no font and no text yet, so _colors is probably still null at that point. Setting ApplyShadow or Color early then reaches UpdateShadowColors with nothing to write into, and it most likely throws. I'll add a _colors != null check to the shadow branch. That matches the earlier check around the mesh assignment and lets a later rebuild, once text exists, apply the shadow colors. Adding a null check inside UpdateShadowColors would also work, but guarding at the call site keeps that method's assumption explicit.

The existing shadow test sets ApplyShadow after the font is assigned but before the text, so it never hit this path. I'll move ApplyShadow = true and add Color = Color.white to right after NewF2UText, before FontTextAsset. The test then pins down both that early setup does not throw and that the first vertex color's alpha is still non-zero once the text "A\n\n\n" is built.